The lookup and sum modes on our list classes have names that do not say what they do. `TransactionList`, `InvoiceList` and `InvoiceDetailList` offer modes called `ClrID`, `InvoiceID`, `CreditInvoiceID` and `CreditedInvoiceID`. When reading a caller, you cannot tell whether a mode finds a row or totals something, or which amount it totals. These modes are being renamed across the project to describe the query each one runs. The commission totals report uses several of them and must move to the new names. Its figures must stay the same: the credit amounts, the commissionable amounts and the running total.

In `rptCommissionTotals`, a credit transaction first reduces `_TotalAmount`. The report then finds the original transaction through `_Transaction.CreditOrigTransID` with the `ClrID` mode of `TransactionList`. That name reads like a clearing ID, but the value passed is a transaction ID. The report then makes two `InvoiceDetailList.DBSum` calls on the crediting invoice and the current invoice. One is under `InvoiceID`, for the sales total. The other is under `CreditInvoiceID`, for `lCommissionableAmount`. If the original invoice is not already loaded, it is read with `InvoiceList`'s `InvoiceID` mode. The non-credit branch sums with `CreditedInvoiceID` on the current invoice alone. None of these names says what is summed.

Now that the list classes carry descriptive members, I'll point each call at its counterpart. The transaction lookup becomes `TransactionByID`. The invoice lookup becomes `ByInvoiceID`. The sums become `SubTotalByCreditInvoiceIDAndInvoiceID`, `CommissionExemptAmountByCreditInvoiceIDAndInvoiceID` and `CommissionExemptAmount`. The arguments and their order stay as they are. I am not adding aliases or keeping the old names alongside the new ones. Aliases would leave two spellings for one query, which is the ambiguity this rename exists to remove. The other callers, such as `ucInvoicePrinting` and `modReports`, are moving to the new names in the same pass.

The mapping must not change behaviour, and I am least sure of the sums. `lCommissionableAmount` will be fed by a mode whose name says "commission exempt". That sounds like the opposite of what the variable name claims. I need to check in `InvoiceDetailList` that each new member runs the same query as the old one it replaces, rather than a different total. If the names truly disagree, the variable or the label logic needs a look separately. The `rInvoice` fallback still indexes `rInvoiceList(0)` without checking the count. The same goes for `_TransactionList.Item(0)`. Both keep their current behaviour.

A test should run the report, or the underlying sums, for an invoice with a credit against an earlier invoice. It should pin three things: the crediting subtotal, the commissionable figure on both branches, and `_TotalAmount` after the credit and the debit. Those figures should match what the old modes produced. The project is gaining database-backed tests for the commissary in the same pass, so the fixture there is probably the place to build such a case.